The method that refreshes the title of the selected device card reads the name of each supported device model into a local variable, but the variables are named DeviceName0, DeviceName1, DeviceName2, DeviceName3, DeviceName, m_DeviceName_O40 and m_DeviceName_PXE. These names say nothing about which model they belong to, and the m_ prefix wrongly suggests fields. That makes the appID-to-title mapping hard to check and easy to break. Each local should be named after the model whose name it holds. The titles shown must not change.

The title refresh first reads every model's name buffer into a local string. It reads the VAS3606 cover's m_DeviceName and m_DeviceName_EX, the AH1504 name, the RPM cover, the RVC100D, the DSS808, the DSS202, the AVS100 BGM, miO40DCover and miOPXECover. It then takes the NewDeviceModule at selectedIndex in DevListPanel and stores its appID and devID in the refresh fields. An if/else chain on appID picks which string goes into dc.edTitle.Text: 37, 38, 44, 41, 45, 46, 48, 49 and 54 each map to one buffer, and anything else falls through to the RPM name.

The trouble is only the naming. Four locals are numbered 0 to 3, and the numbers don't follow the order of the appIDs or the order the buffers are read. DeviceName0 is the RVC100D and DeviceName3 is the RPM fallback. A bare DeviceName holds the AVS100 BGM name. Two others carry an m_ prefix as if they were fields. Meanwhile DeviceNameAH, DeviceNameDS08 and DeviceNameDS02 already follow a model-suffix pattern. Reading a branch like appID 41 taking DeviceName0 means scrolling up to find which cover that came from, which is how a wrong mapping would slip in.

I'll extend the existing suffix pattern to the rest. The plan is DeviceNameVAS and DeviceNameVASEx for the two VAS3606 buffers, DeviceNameRPM, DeviceNameRVC, DeviceNameBGM, DeviceNameAD40 for the miO40DCover buffer, and DeviceNamePXE. I considered something bigger, such as a lookup from appID to a name-reading delegate. That would change the control flow and move the reads. This method has a fallback branch and a range check that differ from other places, so a rename keeps the change easy to review. I'm only changing declarations and their uses inside this method. Nothing else refers to these locals, so no other code needs to change. I should still search the file for any similarly numbered names in nearby methods that the same cleanup could cover later.

The tricky part is getting each new name onto the same buffer the old name read, and each branch onto the same renamed variable. Each branch must keep its appID and feed the same buffer. 41 reads the RVC100D buffer and 45 reads the AVS100 BGM buffer. 49 reads miO40DCover and 54 reads miOPXECover. The else branch still reads the RPM cover. The lengths passed to bytesToString stay as they are, 32 or 16 per buffer. So does the set of reads that call Trim(). The VAS, VAS EX, AH and DSS202 names are trimmed; the RPM, RVC, DSS808, BGM, O40 and PXE names are not. The existing comment notes that untrimmed names may keep trailing padding in the title. Changing that would alter what users see, so it is out of scope here and belongs in its own change.

The rest of the method stays untouched. That covers the check that skips the update for an out-of-range selectedIndex, the cast to NewDeviceModule, and the writes to m_appidRefresh and m_devidRefresh. Since the names are only local to this method, a successful compile already rules out a missed use of an old name, but not a typo that lands on another renamed local.

A test should fix the mapping so a later refactor can't silently swap buffers. For each handled appID (37, 38, 44, 41, 45, 46, 48, 49, 54) it fills the matching cover's name buffer with a distinct value. It then checks that edTitle.Text equals that value, trimmed or untrimmed exactly as today. It should also cover an unlisted appID getting the RPM name, and the out-of-range selectedIndex case leaving the panel and refresh fields unchanged. Running it before and after the rename should give identical results.